When binding Chromium endpoints to window handles, a top-level tab page whose ParentID is an empty string rather than null makes the binding fail with an exception. The root endpoint should be found whether its ParentID is null or empty, so binding succeeds either way.

The guard above this block counts the root endpoint using a null-or-empty check on ParentID. The same check picks out the children in the later foreach. But the lookup for topLevelEndpoint calls First with `ParentID == null`. A root whose ParentID is "" therefore passes the count, and then First finds no match and throws InvalidOperationException. The existing comment even says so. The cause is that the two predicates disagree about what counts as "no parent".

The fix is to use string.IsNullOrEmpty in the First lookup. That makes the root selection agree with the count and with the child filter. I could switch to FirstOrDefault and skip on null, but that would hide the mismatch instead of fixing it. I also update the comment. A test should cover a single unbound window plus endpoints whose root has an empty ParentID, and should check that the root pairs with the top-level handle and the children are processed too. The null-ParentID case should keep binding the same way.